Views reach the same session data through many differently named accessors. Markets alone go through brokers, market caches, ordinary market services or the main window, depending on the file. This makes the code hard to follow and easy to get wrong. Each kind of data should be reached one consistent way across views and view models, with behaviour unchanged.

In this window, the formula button and the market button follow the same pattern. Each builds a fresh UserDataHolder with both options off and passes its list to a dialog through DialogLauncher.ShowDialogSafely. After the dialog closes, it reloads the matching list on Session so this window sees what the dialog saved. The formula path uses GetWatchlists and the market path uses GetBrokers. Neither name matches how the other views reach the same data. Market objects, for example, come through GetMarketCache, GetOrdinaryMarketService, GetReloadableSession and other accessors elsewhere.

I move the market path to GetMarketCatalog, the accessor the other market bindings are moving to. I move the watchlist path to the accessor the formula code in the view model base and the grid column editor now share. Its name, TransactionScopeContext, is unclear for a watchlist source, but every caller has to agree on it. I keep the order as it is: the dialog gets the holder's separate list, and the session reload still comes after the dialog. Both UserDataHolder and Session have to expose the same accessors. The remaining callers of the old names probably still need a look. A test should confirm that an entry saved in either dialog appears in the session's list after the reload.